The island tests leave two behaviours unchecked. One is that a build slot stays unselectable while it is locked and becomes selectable once the mission reward that unlocks it has been earned. The other is that the decoration a mission wins shows on the island and that its reward is marked as awarded across a save and reload. The camera-drag test is also too weak. It only checks that the rail position changed after a drag. It should confirm that a modest drag turns the camera by a bounded part of its rail, including while it coasts.

Right now the camera test records `GetRailPos` before a `World.Drag` from 700 to 400 and asserts only that the value differs after ten frames. That passes for any motion at all, including a wild spin or a wrap around the rail. It says nothing about how far a 300 px drag should turn the camera. I want to drive the mouse myself through `Host.MousePosition` and `Host.SetMouseButton`. The pointer moves 30 px per step for ten steps with the button held, and the loop releases it after that. Stepping sixty frames covers the coasting phase too. Each frame I add up the absolute change in rail position. Because the rail probably wraps at 1, I take the difference modulo 1, centred on zero, so that a crossing of the seam doesn't count as a near-full turn. Then I assert the total lies between 0.001 and 0.5. That bound pins down "moved, but only part of the rail". The scroll-wheel part after it stays the same.

For locking, I tap `s5` on a fresh start and expect no mode entry with that id. The test comment records the premise that the house mission unlocks s5. After `World.Build("s1", "House")` and a fresh `Play.Go`, the same tap should make the last entry in `World.Modes` be `MODEL` on `s5`. That ties unlocking to the reward and not to anything the tap itself does.

For the decoration, I build the house and mark `s5` repaired via `SetModelRepaired`, then load the island. The `Decoration` object should be active. After `SaveRestartAndLoad`, the `repair` mission's single DECORATION reward should report `hasBeenAwarded`, which shows the collection survives persistence. I'm assuming the mission ids and reward type match the real data. If they don't, I need to check before relying on them. The GUI tests elsewhere get related coverage in the same pass.